Telroria's power code calls shared helpers with named arguments that no longer match their parameter names. It calls PowerApi.CanHit with playersToo, JarlPowers.Strike with way, and LegendHold.Gate with allowPower. So it fails to compile. The calls should match the current signatures without changing behaviour.

In this file three calls use named arguments. Telroria's foe check calls PowerApi.CanHit(player, who, playersToo: true). The strike passes way: way to JarlPowers.Strike. The hold check calls LegendHold.Gate(..., allowPower: true). PowerApi.CanHit declares its flag as hitPlayers, now with a default of true. So playersToo names no parameter and the build breaks. TeaTime's heal check and another content file use the same CanHit call with outdated names, and they are getting the same fix. Strike and Gate probably name those parameters away and ready. I still need to check their signatures to be sure.

I will rename the arguments rather than drop them. Dropping hitPlayers would rely on its new default, and keeping it spelled out keeps the PvP intent visible at the call site. Renaming changes no values. Foes are still decided the same way, and the stagger cap for players and bosses stays as it is. The test is simply a clean build. I will also search the project for any other playersToo, way: or allowPower: calls.